When the music selector opens, its three slots show the tracks around id 0 instead of around the track the player last saved, and the same happens in the skin selector. On first open, both should show the saved choice in the middle, flanked by its neighbours.

Right now the setup method assigns _main, _left, _right and _sec, then reloads each ObvitorMusicElement with ToSkinID(_currentID), ToSkinID(_currentID - 1) and ToSkinID(_currentID + 1). Only after that does it assign _currentID from Prefs.Get<int>("ActualMusic"). On the first Start, _currentID still holds its default, so the slots show id 0 and its neighbours. The saved value then only takes effect on the next move or the next Start, which means the display and the internal index disagree until the player moves. The fix is to read the pref before the three Reload calls. I could instead reload again after the read, but that does the work twice for no reason.

The skin selector has the same bug with "ActualSkin", so it gets the same reorder. The comments that describe the old order need rewriting too. ToSkinID presumably wraps the -1 and +1 neighbours around the ends of the list, but I still need to check that the saved id at either end maps correctly. A test should save a non-zero id, run setup, and check that the main slot shows that id with the correct neighbours on each side.